Giving a tool model its material for a tier, with or without an enchantment, throws a not-implemented exception today, so any code that dresses a held or shown tool fails. Tool models should take a material for their tier and enchantment without throwing.

Today ChangeItemMaterial.SetMaterial just throws NotImplementedException, whatever ItemMaterial and EnchantType it receives. Other pieces of the game that were stubs the same way are being filled in alongside it. So every caller that dresses a tool model is blocked, probably whenever the player holds or switches a tool. I want the call to succeed and to put a material on the model's renderer.

Many tool models share the same tier and enchantment. Rather than make a fresh material on every call, I'll keep one per combination in a static dictionary. Every instance then shares it, and repeated calls cost a lookup. The key is the tier name alone when the enchantment is EnchantType.None, and the tier plus "_" plus the enchantment otherwise. A plain tier and an enchanted one therefore never collide. A missing entry creates a Material named after its key and stores it before it is assigned. A test should check three things: two calls with the same tier and enchantment hand the renderer the same instance, a different enchantment gives a different one, and no call throws.